In the steel plate query screen, both the stock-in date filter and the production date filter always add an upper bound taken from the end-date control. A user who leaves the end date empty should get everything from the start date onward. Today the filter still tries to convert the empty end value to a date. The end date should be optional for both filters, and the start date should behave exactly as it does now.

The stock-in condition is built from Dte_Begin and Dte_End. The production condition is built from Dte_PrdBegin and Dte_PrdEnd. Each one makes a single string with a lower bound and an upper bound, comparing TO_CHAR of A.INTIME or A.PTIME as 'YYYYMMDD' against the control values formatted as yyyyMMdd. The end value always goes through Convert.ToDateTime, even when the control is empty. Convert.ToDateTime on null probably gives DateTime.MinValue, which gives an upper bound of 00010101 and so an empty result. There is no way to ask for "from this date onward".

I plan to keep the lower-bound part exactly as it is. The upper-bound clause will be added only when the end control's Value is not null, using a conditional expression inline. When it is null, the condition stops after the lower bound. I don't plan to restructure the methods or move the bound logic into a helper. The two builders are small and parallel, and the same small edit in each keeps them consistent. The start date still always goes through Convert.ToDateTime. Making the start optional is a separate question, and I'm leaving it alone. The existing comment about day-granular, inclusive comparison still holds for the upper bound when it is present.

Tests should cover three cases. With both dates set, the SQL text keeps both bounds, so the inclusive three-day example still works. With the end cleared, only the >= clause appears. Both filters need checking. A non-null end that is earlier than the begin date still produces both bounds, which gives an empty result as before.